When deciding how to result a horse race, the code checks the Betfair market type against a bare literal 2. Nobody reading it can tell which market that means. Make the check name the market type it means, with behaviour unchanged, so the rule stays readable and stays in step if the market type values ever change.

In the horse racing branch, when horseSource is 0, resultType comes out as 1 only if the race GoesInPlay and its MarketType is not 2. Otherwise it is 2. The 2 is a magic number. I believe it stands for the place market: a place market probably should not be resulted the same way as an in-play win market. But the code never says so, and it only stays correct while the numbering in the enum happens to line up.

I'll compare against TBEUtilities.TelteDex.BETFAIR_MARKETTYPES.PLACE, cast to int because MarketType is compared as an integer. I'm choosing the existing enum over a local constant so the value comes from one place. Before doing this I still need to confirm that PLACE really equals 2. If it doesn't, this becomes a behaviour change and not a clarification. A test should pin down that an in-play place market gets resultType 2 and an in-play non-place market gets 1. The abandoned-race branch and the dog case stay untouched.